The solar plants report export covers the plants only. Pictures of the document's views never make it into the report. Exported reports should also carry an image of each view the user picks, by default every view, so the output shows the layout alongside the numbers.

Right now the setup code fills reportData.PlantsToExport with every plant ID, and the export step turns the selected plants into genericExportList. Views are never touched on either side, so the report template has nothing to place for them. What I want is to treat views the same way plants are treated. At setup, each view in ActiveDocument.Views is recorded in reportData.AllViews, keyed by its ViewGuid together with its name and a rendered image from CreateViewImage. Each GUID is also added to ViewsToExport, so all views start out chosen. At export, I walk AllViews and, for every view whose GUID is still in ViewsToExport, set ExportVariables[view.Name] to its image.

Keeping a selection list separate from the full list mirrors the plants and lets the report dialog deselect views later. The ViewExportInfo type, the two collections on reportData and CreateViewImage all have to exist. Two views with the same name would overwrite each other's variable, which probably needs a look. A test should export a report to a file and check that a view's picture is written next to it and referenced in the output.